The desktop test harness overwrites the real config.xml in the user's app data folder and never puts it back, so running the tests destroys a developer's own settings. The plug-in DLLs it copies beside the program are removed only when the process exits. Settings read in one test can also carry over into the next, and each test has to sign in by hand. Tests should leave the machine as they found it, start each time from the given settings, and open already signed in as a chosen user, or as nobody when a test needs that.

Today `Desktop.Start` runs `School.Fresh()` and then writes a new config.xml into `DataFolder`, which comes from `Extensions.GetAppDataFolder()`. Whatever was there before is simply lost. The private constructor creates the `Dlls` folder under `Application.StartupPath`, copies the plug-ins into it, and hooks `ProcessExit` to delete it. That cleanup happens once per process, not once per test class. `Reset` calls `readConfig` on the form, but it reuses the existing `configurationInformation`. Values from a previous test's settings can therefore survive when the next test's config leaves them out.

I want a matching pair of calls: `Start` takes the state and `Stop` gives it back. On the first `Start` I read config.xml into a static `saved` field. If the file does not exist I store the empty string instead, so "no file" is different from "nothing saved yet", which is `null`. `Stop` does nothing when `saved` is null, so calling it twice, or without a `Start`, is harmless. It writes the old text back, or deletes the file if there was none. Then it resets `saved` and deletes the `Dlls` folder. Later `Start` calls in the same test leave `saved` alone, so the file that gets restored is always the one from before the tests.

`Stop` removes the plug-ins, so copying them can no longer happen only in the constructor, which runs just once for the shared `instance`. I move the directory creation and the copy into `Start` and drop the `ProcessExit` hook. The config path and the dlls path become static fields so `Start` and `Stop` use the same values. The test classes become `IDisposable` and call `Desktop.Stop()` in `Dispose`, so xUnit cleans up after every test.

For sign-in, `Start` gets a `user` parameter that defaults to "admin". When it is not null I sign in after `Reset`, and either way I then clear `Messages`, so messages from signing in do not leak into a test's assertions. Passing null keeps the window signed out, for tests about logging in. The constructor also has to get through the login that the form probably runs when it is first shown. It answers with admin/admin, shows the form, and polls `loginBool` until it is true. `SignInWith` and `SignIn` should already exist on `Desktop`, but that still needs a check. The existing sign-in test calls `Start()` with the default user, so I need to confirm it still behaves as it expects.

`Reset` clears `dragDropFiles`, so any files given on the command line would be gone before a test could see them. Right after constructing `Form1`, I copy those keys into `StartupAttachments`, probably so a test can check what arrived at startup. In `Reset` I set a new `Extensions.ConfigurationInformation` before `readConfig`, so every test reads its settings from scratch.

A test should show that an existing config.xml has the same contents after `Stop`. It should also show that a missing one is still missing afterwards, and that the `Dlls` folder is gone. A second `Start` in the same process has to find the plug-ins again, for example by opening the person list. A setting given to one test must not show up in the next.